Resource names across the app's Android resources are inconsistent. Layouts, menus, view IDs and animations use a mix of snake_case, "Lt"/"Menu" prefixes and ad-hoc names such as YouTubeLayout, layout_root and webView. This makes resources hard to find and to match to the code that uses them. We want one consistent naming scheme throughout, with no change in behaviour.

The YouTube activity now loads Resource.Layout.YouTubeLayout and inflates Resource.Menu.YouTubeMenu. It wires _layoutRoot and _webView from the IDs layout_root and webView. Other activities use LtArtistsActivity, add_favorites_view, MenuArtists and add_favorites_menu, so there is no shared convention. I am settling on these patterns: layouts named Activity<Name>, menus named <Name>OptionsMenu, and view IDs named after the C# field that holds them, with the underscore (_layoutRoot, _webView). Naming the ID after the field means a lookup's ID reads the same as its target variable.

Every name is a generated Resource constant. Renaming the XML files and android:id values without updating the code, or the other way round, breaks the build. So the layout XML has to rename layout_root and webView, and the YouTube menu file has to be renamed too. Any other layout or code that references those IDs probably needs a look as well. Animations and menu item IDs in other activities follow the same pass. The menu item handling in this activity should be checked against the renamed IDs. Behaviour must not change, so the test is that the project builds and the YouTube screen still shows its menu and loads the web view with JavaScript enabled.